The scenario file library's generated data classes are still built against the Silverlight 5 variant of the Liquid Technologies XML runtime and import the browser-only System.Windows.Browser namespace. That ties the library to Silverlight, so it cannot be referenced from, or compiled for, a regular .NET Framework 4.0 project. We want the scenario model, including the timed value-setting class with its delay, set duration, curve and set-back attributes, to build and behave the same on .NET 4.0. Attribute names, defaults and validity flags must stay exactly as they are, so that existing scenario XML still round-trips unchanged.

This class is one of the generated scenario types. It uses the LiquidTechnologies.Runtime.Silverlight50 namespace through a using directive. It also names that namespace in full in several places: the constructor's default initialisation, the AttributeInfoPrimitiveAttribute declarations on each primitive attribute, and the IsValid setters that reset a value when validity changes. It also imports System.Windows.Browser. As long as those references remain, the file only compiles against the Silverlight runtime assembly and the Silverlight browser libraries. That is why the library cannot move to .NET 4.0.

The fix is to point everything at LiquidTechnologies.Runtime.Net40. I could change only the using directive and rely on name resolution, but the file spells out LiquidTechnologies.Runtime.Silverlight50.Conversions in full in many places. Those fully qualified names would still fail to resolve once the Silverlight assembly is gone. So every qualified occurrence has to change too. That covers ui4FromString calls for Delay_Seconds, SetDuration_Seconds, SetBackAfter_Seconds and SetBackDuration_Seconds, in the constructor and in their IsValid setters. It also covers the ConversionType.UInt32 and ConversionType.String arguments in the attribute metadata for those properties and for Id and NewValue. I'm not making the names unqualified to tidy things up. The other generated files keep the same full-name style, and matching them keeps future regeneration simple.

I'm removing the System.Windows.Browser import outright rather than swapping it for something else. Nothing visible in this class appears to use it, and it does not exist on desktop .NET 4.0. If some part of the file further down relies on it, the build will show that, and that part will need a look.

Behaviour has to stay identical. The defaults are still "0" parsed with WhitespaceRule.Collapse, SET_ABSOLUTE for SetType, and LINEAR for both curve types. The IsValid flags start true, and the toggle-reset logic in the setters is not touched. The attribute metadata keeps the same names, namespace strings, whitespace rules and facet arguments. Only the runtime namespace changes. One thing to check is that the Net40 runtime exposes Conversions.ui4FromString, ConversionType, WhitespaceUtils and AttributeInfoPrimitiveAttribute with the same signatures as the Silverlight build. I'm assuming it does, because both come from the same vendor's generator. The doubled semicolon after the reset calls is harmless, and I'll leave it.

The same namespace swap has to go through every generated file in the library. Examples are the geometry class with SizeX/SizeY and the organ-count class with heartCount and lungsCount. So does the Enumerations file with its XmlObjectInfo and ElementInfoSeqPrimMnd attributes. That file is also becoming partial, and a few enums such as CtgPatternEnum, SexEnum and WeightUnitEnum move out of it. Any code in this class that references those enums by name still needs a look. The project file also needs its target framework and its reference changed to the Net40 runtime assembly, which is not something this source file can do.

A test should load a scenario XML snippet containing this element, once with all attributes present and once with only the required Id and NewValue. It should check that omitted numeric attributes come back as 0 with their IsValid flags true, and that omitted curve types come back as LINEAR. It should then serialise the object again and compare the output with the input. Setting an IsValid flag to false and back should reset the value to 0. If the project has existing Silverlight-era fixtures, running the round-trip over them would show whether anything in the new runtime's parsing differs.